The profile picture on the agenda screen, along with other icons built from the pathImage setting, does not load consistently. A Medico or Secretaria user should see their profile image. Image paths should be built the same way across the forms, so that a missing or misjoined path does not break screens.

In frmAgenda, picPerfil is loaded with Image.FromFile. The path is ProgramFilesx86 plus the pathImage app setting plus a backslash-prefixed file name, either Medico.jpg or Secretaria.jpg depending on perfil.nivel. Other levels leave the picture empty. The same joining pattern shows up in frmDiagnostico, MDIParent1 and frmAnamnese. In frmAnamnese the plus/minus toggles even use a drive-rooted "\images\..." path, which is probably why icons fail there. I'm standardising every image path on the configured base with a forward-slash separator. Windows path APIs accept that separator, so Image.FromFile still resolves the file.

The alternative would be Path.Combine, which handles the separator for me. But I'd rather do one uniform, minimal edit across all the forms. An edge case: if pathImage ends with a separator, the result has a doubled slash, and that should probably still resolve. That is worth checking against the real config value. Outside this file, frmAnamnese's toggles need the full configured prefix, not just the separator swap. A test should confirm that both Medico and Secretaria logins show their picture and that other levels leave picPerfil blank.